The code refers to the account data folder (بيانات) through bare relative strings. These are easy to misread as absolute or as anchored somewhere else. Every reference should clearly say that it resolves against the working directory, without changing where files actually land.

Right now this file reads `setting.ini` from "بيانات\\" + mail.رقمالحساب and builds the attachment folder مجلدملفات as @"بيانات\" + account + @"\الوارد\" + اسم1. Both resolve against the current directory. The comment already says so for the settings path, but the strings themselves don't. The same bare form is used in the other files for account creation, box counts, moving to المهملات, deleting accounts and sending. I'll give each of these literals a leading ".\" so the intent is visible in every file at once. I'm not anchoring them to mail.مجلدي or to the executable's folder. That would move where data is read and written, and that is a separate decision.

On Windows, ".\بيانات" and "بيانات" resolve to the same full path, so behaviour should not change. The doubled backslash in the verbatim delete and rename literals stays and is still collapsed by normalization. The Directory.GetDirectories("بيانات") calls can stay bare because they are equivalent. I still need to check that داخلالمجلد compares normalized full paths, so the extra ".\" on مجلدملفات doesn't change which attachments it skips. A test should run from a known working directory and confirm that settings load and attachments save to the same full paths as before.